The defeat test currently stops at the moment the game-over screen appears. It never checks that the screen actually works from there. When a player loses, Continue should lead to the funeral. The funeral should show its opening text, and its own Continue should bring the player back to the title screen. If any step of that path breaks, a dead player is stuck. The test should walk the whole path and confirm that the funeral has text and that the title screen comes up.

Today ADefeatEndsTheGame plays a losing battle against the wolves. It waits until a GameOverController exists and then returns the battle result, the game-over reason and the enemy list. Nothing past the scene load is exercised. GameOverController finds its buttons and text blocks through the game's custom tags (GetChildByCustomTag, GetChildrenByCustomTag). The test scene for SceneGameOver is built from the harness's Contents table, which holds only the bare controller. I extend that table so the controller gets TextMeshProUGUI children carrying the TextBlock custom tag. For that, the entry syntax needs a trailing "$Tag" marker, and the type parser must split on '$' as well as '#'. The Combat scene probably also needs a WindowNotificationPanel, and the HUD needs a non-primary ScreenFadeCanvasController. Buttons the controller instantiates should be built as templates outside the scene, as prefab-named references already are.

In the test I find the controller's GameObject and invoke ContinueButtonDead's onClick directly, rather than simulating pointer input. I then wait until ContinueButtonFuneral is activeInHierarchy, since the funeral probably fades or reveals itself over time. Before pressing that button, I read the first TextBlock's text. Last, I invoke the funeral button and wait up to the same 60-second limit the harness already uses for scene loads, until a TitleScreen exists. The test uses GameObject, Button and the Defiance custom-tag extensions, so the file needs using directives for UnityEngine, UnityEngine.UI and Defiance.

The new assertion is that the opening text is not empty. That pins down that the funeral actually filled a text block, not merely that it turned on. Reaching the title screen is covered implicitly, because the Until would otherwise time out. The existing three assertions stay as they are.